The filled-square generator saves its square value and outside value as comma-separated text, but the numbers are written and read using the machine's current culture. On a system that uses a comma as the decimal separator, a saved configuration does not load back correctly. The same text should save and reload identically on any machine, whatever its regional settings.

Today the save routine builds one comma-separated string, and it formats m_fSquareValue and m_fOutsideValue with ToString("G9"), which uses the current culture. The load routine splits that string and reads those fields with Single.TryParse(string, out Single), also under the current culture. Under a culture such as German, 0.5 is written as "0,5". That comma collides with the field separator, so after the split the fields fall out of position. Even without the collision, text saved under one culture and read under another would parse to the wrong value, or would fail to parse at all. The "G9" comment already aims at exact round-trips, so culture is the remaining gap.

The fix is to pin CultureInfo.InvariantCulture on both the formatting and the parsing side. I parse with NumberStyles.Float, which accepts an exponent and leading or trailing whitespace but not group separators; G9 output can carry an exponent. m_nDoFillOutside is probably an integer, so its ToString() emits no decimal separator, and I leave it alone. Other generators with the same save and load pattern may have the same bug and still need a look. A test should set the current culture to one that uses a comma for decimals, save fractional values, reload them, and check for exact equality.